The marshalling layer in Module1 calls its helpers by names that say little or nothing about their job: long generated-looking names such as cs_marshal_2_native_class_implicit_FillGridProxy, cs_wrapper_FillGrid_Dispose_FillGrid and OperatorDelete, and, in a sibling file, three-letter names like fgc or ffb. Reading or reviewing the conversion and free routines means chasing each call to find out whether it converts, copies, destructs or frees memory. The helpers should have names that state what they do and which type they act on. Marshalling and freeing must behave exactly as they do today.

Module1 is a set of thin wrappers. Each XToNative method forwards the managed proxy, the native slot and the ManagedProxyToNativeParameter to one helper. The FromNative methods forward the other way. Most of the Free* methods null-check the handle, run a dispose helper, release the memory, and then write 0L through the handle. None of these wrappers has any logic of its own, so the names of the helpers they call are what a reader actually has to understand. Right now those names do not help: cs_marshal_2_native_class_implicit_XYZ, cs_marshal_2_managed_array_empty_implicit_FillGridProxy, cs_wrapper_DllString_ToCharString_DLL_1, OperatorDelete, and in the sibling file fgc, fga, ffw and ffb.

I'll rename by role. Proxy-to-native conversions become Convert<Type>ToNative, for example ConvertFillGridToNative, ConvertCameraToNative and ConvertXYZToNative. Helpers that take a native object and a managed proxy by ref become Copy<Type>FromNative, as with CopyColorWithTransparencyFromNative and the vertex and index stream copies in the sibling file. The empty-array FillGrid branch becomes ConvertFillGridFromNative, and the string accessor becomes GetStringChars. The dispose-and-free pairs become Destruct<Type> followed by Free<Type> for FillGrid and ViewDisplayBackground. OperatorDelete becomes delete. That is a legal C# identifier, and it makes the pairing with a sized native delete obvious. I'm choosing a consistent verb-plus-type scheme over keeping the old prefixes with short comments, because the old names repeat in dozens of call sites and a comment only helps at one of them.

This has to be a pure rename. Every argument list and argument order stays as it is. The byte sizes passed to delete stay at 232, 112, 24, 16, 136, 4 and 48. The null checks, the (flags & 1) tests in the deleting-destructor wrappers, and the final write of 0L all stay. For the DirectContext3D vertex and index stream types, I'm renaming only the OperatorDelete calls for now. Their cs_wrapper_DirectContext3D*_Dispose_* calls keep their current names for the time being, so I'll need to check that those declarations still resolve. The FillGridFromNative method keeps its existing null branch and routes only the else branch through the renamed helper.

Several edge cases need care. The string path still builds a new managed string from the native characters, so the result should not depend on the AString after the call. A free on a null handle must still skip both destruct and delete and still zero the slot. Some Free* methods, such as FreeScreenRectangle, FreeCamera, FreeColorWithTransparency and FreeClipPlane, call delete without a null check, exactly as today. I'm not changing their behavior here.

Beyond this file, the declarations of every renamed helper have to change to match, wherever they live in the other partial parts of Module1. The sibling file's fgc/ffb-style calls get the same treatment, and it drops a using for Autodesk.Revit.Proxy.Attributes. I probably need to search the project for any remaining callers of the old names, including reflection or string-based lookups, although I expect none.

A test should pin down that behavior is unchanged. Round-trip conversions for a few types (Color, XYZ, Transform, FillGrid) must produce the same native and managed values. Each Free* must zero the handle whether it started null or not. Destruct must run exactly once before the free for non-null handles. The deleting-destructor wrappers must free only when bit 0 of flags is set. If the project compiles, the rename itself is mostly checked, so the tests mainly guard against a helper being wired to the wrong type's implementation.